When a hero's special skill spends MP down to exactly 0, MP stays at 0 for good, because passive regeneration never starts again. The level-up effect also ends up facing the wrong way after the car turns back right. Both heroes should regenerate MP from zero, and the effect should always match the hero's facing.

In cs_Hero_SportsCar, the MP regen guard is MP < startMP && MP > 0, so a value of exactly 0 is skipped. The old comment says only recoverlyMP can refill it. The skill can spend MP to exactly 0, so players lose MP for good. I'll loosen the check to MP >= 0 and keep Mathf.Min(MP + 2, startMP). The tractor hero has the same guard and needs the same fix and a comment update. Its HP check stays at > 0, so a dead hero doesn't heal.

The flip code has a second problem. It negates the level-up effect's x scale only when the new theScale.x is negative. Turning left mirrors the effect, but turning right never mirrors it back, so it drifts out of step with the hero. Negating it on every turn keeps it in step. A test should empty MP to "0/150" with setSpecial for both heroes, run a little over five seconds, and check that the MP text has changed.